Several scripts in the game use throwaway or misleading local names, so it takes effort to tell what a variable holds. In the touch-button script, the array of TouchButtons components is called `s`, and the arrays of NewerMove components on the main camera are called `c`. Sibling scripts have the same problem. I want these locals renamed to say what they hold. Gameplay must not change at all, since this is purely about making the code easier to read and maintain.

In TouchButtons, Start collects every TouchButtons component on the same GameObject into `s`. It disables the one whose playerNumber matches when the stored "NumberOfPlayers" pref is below playerNumber. The release path and the right and left handlers each fetch the NewerMove components from "Main Camera" into `c`. For the entry matching playerNumber, they set direction to 0, -1 or 1 respectively. None of this logic needs to change. I'm renaming `s` to `buttons` and `c` to `moves`. The loop variables `t` and `newerM` stay as they are, which keeps the edit small. I considered pulling the repeated camera lookup into a shared helper, since it appears three times. That would change structure rather than naming, so I'm keeping this a rename-only pass.

The other scripts get the same treatment. PlayerStats uses `allChildren`, but the array holds components, not children, so it becomes `moves` with `move` as the loop variable. Its comment about the last match winning stays. In the two color scripts, a field called `TheColor` actually holds a Material, so it becomes `TheMaterial`. In the remaining scripts, `ataEuler` becomes `lookEuler`, `mats2` becomes `mats`, and `Health` becomes `Stats`. Each rename is local or private, so serialized Inspector fields are not touched. There is no new behavior for a test to pin down. I only need to confirm the project still compiles and that touch controls still stop, turn right and turn left for the correct player.